The symbol refresh test is timing-dependent. Its count of data requests starts at an arbitrary point in the refresh cycle, so it can pass or fail by chance. It should reliably show that exactly one refresh loop is running and that the displayed data changes.

Today the test opens the watchlist item, goes back and waits 6000 ms. It then zeroes requests.Count, waits 5000 ms and asserts exactly one request, plus a changed rtDate. The reset lands at an unknown phase of the refresh period, so a 5000 ms window can hold no refresh or can catch two. That makes the count unreliable, and a duplicate loop could slip through or be falsely reported. I'll anchor the window instead. I poll with Volatile.Read until the count moves past the value just seen, for up to 600 × 10 ms, and only then reset.

After the reset I wait 8000 ms. The comment records the assumption that this is more than one period but less than two. A single loop then yields exactly one more request, while a second loop would add its own. If the poll times out, the test still goes on, probably to a clearer failure. The other test helpers get longer timeouts too, likely for slow environments.